Cost-type descriptions picked from the cost type combo come through with a leading space, so stored descriptions no longer match the names in the cost type table. The description text should match the type name exactly, with no extra space.

The combo items in Cmb_Tipo_Custo follow the example "012 - Oil": the first three characters are the id, then a space, a dash and another space, and the name starts at the seventh character. In this form's load, and probably in the other places that read the same combo, Mid starts at position 6. That lands on the space after the dash, so Txt_Descricao_Servico_MP and sDescricaoTipo get " Oil" instead of "Oil", and the leading space is saved with the cost record. The comments call this "part of the separator", so the off-by-one looks like it was never noticed.

I could Trim the result or split on " - ", but every reader already relies on fixed positions, and the comments tie the offset to the format built in CarregaComboTipoCusto. So I'm moving the start to 7 in each reader and correcting the comments. The existing limits stay: ids of 1000 or more, or a non-numeric prefix, still break the parsing. A test should check that the saved descricao_tipo_custo equals the descricao in the tipo_custo table.